Running the install a second time over an existing installation loses the original files. The uninstall then cannot restore the environment as it was before the first install. A repeat install should keep those originals, so a later uninstall still puts everything back.

Right now, once installedTeklaVersion is found or created, the install clears its Files list and rebuilds the record from scratch. After that it wipes FolderMainBackUp, and the environment backups (backupData\type\name) live under that folder. On a second run, the "originals" it backs up are really the files the first run installed. The real originals from before any install are gone, both from the record and from disk. So the uninstall restores the wrong content.

My fix is to undo the earlier recorded run by calling Uninstall(installedTeklaVersion) in place of only clearing Files. That puts the backups back into the environment before the folder is wiped, and this run then backs up the true originals again. Skipping the wipe would not be enough, because the record would still point at installed files. The existing Canceled check comes right after the undo, so a cancel there stops the run early. I still need to check that Uninstall empties the Files list and copes with a record that has no files yet. The test runs Install twice, then uninstalls, and should confirm the originals come back.